In temporary table mode, the cleanup in the finally block drops the temporary table on the shared session without any synchronization. If another thread is using the same session at that moment, the drop can collide with that work. Cleanup should be serialized with other session use, and drop failures should still only be logged.

Today the finally block checks tempTable for null, then calls ColumnLookup.B(Session, tempTable) to drop it. It logs success at SqlSession.aqo. If the drop throws, it logs the failure at SqlSession.aqn and swallows the exception so the original one still surfaces. The drop does not coordinate with anything else touching Session. If the session is shared across threads, the drop can interleave with another command on the same connection. I want to take a lock on the object that Session.T() returns, around the whole try/catch. The name T is unclear, but it is probably the session's synchronization object. Other code on the session probably locks that same object, and I still need to confirm that.

Using the session's own lock object, instead of a new private lock, serializes the drop with every other caller that already locks on it. The catch stays inside the lock, so the logging and the rule of never hiding the original exception are unchanged. A test should run the cleanup alongside concurrent session work. It should check that the two do not overlap, and that a drop which fails is still only logged.